The view model behind the class checklist control is called ClassViewModel2. The name says nothing about what it holds and suggests a leftover second copy of some other class view model. Readers of the form code and the Classroom namespace should be able to tell from the name alone that it serves a class's checklists.

Today the form keeps a field checkListControlDataSource of type ClassViewModel2. CreateCheckListDataSource builds a new one from ControllerManager, stores it in the field, sets its SelectedClassId from selectedClass.Id and returns it. The class itself lives in App.Classroom. It implements INotifyPropertyChanged and takes a ControllerHub. None of that behaviour needs to change. The only problem is that the "2" suffix hides the purpose. I'm choosing ClassChecklistsViewModel because it names exactly what the control shows.

This is a pure rename. I have to change the class declaration and its constructor in the Classroom file, and in this form the field type, the return type of CreateCheckListDataSource and the constructor call. I'll keep the method and field names, since they already say "checklist". Other references to ClassViewModel2 still need a look, probably the checklist control and any designer or XAML bindings that name the type as a string, because the compiler won't flag those. No new test is needed. The build plus the existing checks that the control still gets its class id are enough.